The galaxy battle total awards list does not reliably put galaxy coin awards after the other awards. The sort comparer gives inconsistent answers, so the order can come out wrong or unpredictable. Coins should always end up last in the list.

In GalaxyBattleNet, after filling data.TotalAwards from the Erlang array, the list is sorted with a delegate that returns 1 whenever x is a GalaxyCoin and 0 otherwise. It never returns -1 and ignores y entirely. So compare(coin, other) says the coin is greater, but compare(other, coin) says they are equal. List.Sort assumes a consistent comparer, and with this one the coins may stay wherever the algorithm happens to leave them. The existing comment even admits the comparer is not symmetric.

The fix is to map each side to 1 for a coin and 0 otherwise, then return xCoin.CompareTo(yCoin). This gives a proper ordering with coins last. List.Sort is still not stable, so non-coin awards can still be reordered among themselves, and I'll reword the comment to say that. A test should check that every GalaxyCoin award comes after every non-coin award, whatever order they arrive in, including lists that are all coins or have no coins.